NOT expressions render their operand with no grouping, so negating a compound condition like "a OR b" comes out as "NOT a OR b". That text means something different from the composed expression tree. Both the flat and the regular expression output should keep the negated operand grouped, so the text reads "NOT (a OR b)".

Today NotOperator builds its output by writing "NOT " and then the operand's ToFlatExpression or ToExpression, with nothing around it. It reads only the first entry of "Right Boolean Expression" and ignores the rest. The doc comment even says a compound operand renders as "NOT a OR b". Anything reading that text binds NOT to the first term only, so the meaning of the tree is lost. I'll wrap the operand in parentheses in both methods. I could add parentheses only when the operand is compound, but that needs a type check on the operand, and the operator doesn't do that today. Always wrapping is simpler and always correct. The cost is redundant parentheses around simple operands, like "NOT (3>5)". The doc comment has to be updated to describe the new output.

Whether any other code depends on the old "NOT x" text, such as parsers or stored expressions, still needs a look. My test should build an OrOperator over a GreaterThanOperator (3 > 5) and a LessThanOperator (3 < 1), negate it, and assert that the flat output is exactly "NOT (3>5 OR 3<1)".